When the defect-registration popup (POP_P0013P1) opens from this P30 screen, it always receives RESULT_USER_FLAG "N" and an empty RESULT_USER_DT. Any result date/time the operator chose is dropped, so defects are recorded at the wrong time. The popup should receive the screen's actual values.

Right now the code fills IndexTable with the selected Grid1 row's quantities, sets WORK_END_FLAG to "N", and hardcodes RESULT_USER_FLAG to "N" and RESULT_USER_DT to "". It then adds the table to POP_P0013P1.ResultData and calls Start. The popup uses RESULT_USER_DT as the defect time only when RESULT_USER_FLAG is "Y". With the hardcoded values that branch never runs, even when the operator has set a manual result time on this screen. I want to pass the form-level sRESULT_USER_FLAG and sRESULT_USER_DT. Those names mirror the fields declared in the new P50 control, and I should still confirm this class declares them with defaults of "N" and "".

WORK_END_FLAG stays "N", since ending work is a separate action. I also need to check wherever else this screen builds a pass table, so that the other popups stay consistent. A test should open defect registration after choosing a manual time and confirm the popup gets "Y" plus that date. Without a choice, it should still get "N" and an empty date.